When the logger rolls over to a new file, each rollover leaves an extra trace listener behind in Trace.Listeners, and closing the old logger shuts down every registered listener, not just its own. Rollover timing is also off: a file created partway through a day pushes the next rollover a day late, and after a long gap the period start can stay in the past. Rollover should swap exactly one listener for another, and should start a new file on the first day a period has fully passed.

Right now the Instance getter rolls over by calling instance.Close() and then building a new Logger. Close calls Trace.Close, which closes every registered trace listener, including ones the logger does not own. It also leaves this logger's own writer registered, so each rollover adds one listener to Trace.Listeners and never removes one. Dispose is the path that removes writer, so rollover should go through Dispose. That way only this logger's listener is taken out and closed before the replacement adds its own.

The period start is the issue behind the timing. The constructor takes the newest CreationTime in the folder, time of day included. The check is lastCreatedFileTimestamp.AddDays(logDaysInOneFile) <= DateTime.Today, and Today is midnight. So a file created at 10:00 makes the limit fall at 10:00 on the due day, which is still later than midnight, and rollover slips a whole day. Keeping only .Date fixes that. The loop still compares the full CreationTime, which is fine, because any later file on the same day gives the same date. When a period has passed, the code advances the start by only logDaysInOneFile. After a gap of several periods it stays in the past, and the getter would probably keep rolling over. Setting it to DateTime.Today makes the new period start today. The comment on writer should also say that it is removed on rollover.

A test should get the current instance and record Trace.Listeners.Count. It should then set LastLoggingInitiated to yesterday and check that Logger.Instance returns a different object while the listener count stays the same. After that it should log a message and confirm it appears in the daily file.